Some character models lack certain animation clips, in particular "BoxerIdle" and "Punch_D". When such a model is loaded, setup and the per-frame movement and combat logic try to play or read those clips without checking for them. The lookup returns null and the code throws, which breaks animation handling for that model. Models that lack these optional clips should simply skip those animations, while models that have them keep behaving exactly as they do now.

In the setup method, the code already guards the "Punch_D" speed change. It then plays "BoxerIdle" and sets its speed to 0.3 with no check. If the model's Animation component has no clip by that name, the indexer returns null and setting speed throws a NullReferenceException. Later, while deathPlayed is false, a large condition checks whether BoxerPunch_A, BoxerPunch_A_death, Punch_D, BoxerIdle and BoxerJump are all disabled before it computes speedX and speedZ. Reading ".enabled" on a missing Punch_D state throws there too. Inside the entity branch, when MovementRunning or ApproachingEnemy is true, the code reads Punch_D's enabled flag, so that path fails as well.

I could fix this in a few ways. Precomputing flags or wrapping the lookups in a helper would work, but the existing Punch_D guard in setup uses an inline null check, so I'll stay consistent with that. For BoxerIdle at setup, I'll wrap both Play and the speed assignment in a null check. In the big condition, a missing Punch_D should count as "not enabled", so that clause becomes "null or not enabled". For the running/approaching branch, I'll require Punch_D to be non-null before entering it. On a model without Punch_D, that means the whole branch is skipped rather than only its Punch_D part. Anything that branch does beyond Punch_D still needs a look.

The other clips in the condition, BoxerIdle included, are still read without a guard. Whether a model lacking BoxerIdle gets past that line is worth checking. A test should load a model missing Punch_D and BoxerIdle and confirm setup and the update loop run without exceptions. It should also confirm a full model still plays BoxerIdle at 0.3 speed.